The private boolean in WeaponScript that tracks whether a thrown weapon is currently in the air is named `flag`. The name says nothing about what it means, so anyone reading the launch, hit and reset paths or the `isReady` check has to work out its purpose. The field should be renamed so its meaning is obvious, with behaviour left exactly as it is.

In WeaponScript, `flag` is set to true at launch, in the same block that seeds `curGravity` with a tenth of `gravity` and sets `signalTime`. It is cleared in three places: the hit handler that shakes the camera and calls `MHControlScript.Instance.resetWeapon()`, the miss branch that calls `createEffect`, and the branch for `transform.position.x >= 11.1f`. `isReady()` returns `isWorking && !flag`, and the per-frame movement that adds speed and curGravity runs only while it is true. So it plainly means "the weapon is flying". I'm renaming it to `flying`, which reads naturally in `!flying` and `if (flying)`. A longer name like `isFlying` would match `isWorking`, but `flying` is short and clear enough.

This is a pure rename. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. I still want to search the class for stray mentions, such as an inspector-serialized name, and there should be none because the field is private and not marked serialized. No logic, ordering or condition changes, including the x threshold and the reset calls. A test, if one is wanted, only needs to confirm that `isReady()` is false after launch and true again after a hit, a miss, or leaving the screen, just as before.